The freon cooler report's selection-number prefix and insulation note use coil-type and calculation-level names that disagree with the other coil reports. All reports should read these settings the same way. Then "p"/"s" prefixes and the insulation note appear consistently for the same levels and coil types.

Right now this report switches on Settings.Default.CalcLevel with CalculationLevel.Premium and Solution. It shows the insulation note for CoilType.DX or ICE. The water and supply reports each use their own names for the same ideas (Production/Consultation, Water_HW/Water_CW, hydraulicAndCoil and so on). There is now one shared definition in CalcCoil.States. In it, CalcLevel values 1 and 2 are PreSelection and Selection. The coil-type combo indices include M1_CWT and M1_CDE. So I map this file onto those names, as the sibling reports do, rather than keep a local alias. A local alias would let the files drift apart again.

The default branch still leaves refType empty, so None or any unexpected level prints digits only. The insulation note stays gated on !isDCF, and every other case leaves the spanned cell empty. I should check that no other place in this file still uses the old enum members. A test should pin down three things: CalcLevel 1 gives "p", 2 gives "s", and other values give no prefix. It should also check that the note appears only for M1_CWT or M1_CDE with isDCF false.